Every call to SocketClient in the report service runs the user validation again before it sends an export request. So the export hand-off can't be exercised on its own, and its only test checks a refusal message. SocketClient should rely on the verification state the service already holds and then do its real job: send the export message to the export service's socket and return what that service answers. Tests should cover that exchange.

Right now SocketClient calls ValidateCurrentUser on every invocation, then returns "License Verification failed" if bLicenseVerified is false. Only after that does it log the target address and port and talk to the socket. The existing test depends on this. It builds an LDMirorelService, calls SocketClient with "x|y" on port 1, and asserts the refusal text. That test says nothing about whether the message actually reaches the export service or how the reply comes back.

I'll remove the ValidateCurrentUser call from SocketClient and keep the bLicenseVerified check in place. The method then uses whatever state the service already holds instead of validating again on each export. The flag is probably set where the service validates the user earlier. I still need to confirm that every caller reaches SocketClient after that point, so the flag isn't left at its default. I'm not changing the guard, the log line or the socket handling.

The new test should cover the round trip. It starts a TcpListener on the loopback address with port 0 and reads the assigned port. A background task accepts one client, reads what arrives, and writes back "Queued". The test calls SocketClient with a realistic pipe-delimited message like "|C01.DAT|D:\\Export|" and waits for the server task before stopping the listener. It then asserts two things: the server received exactly the message that was sent, and the result is "PDF Export Initiated. Queued". The second check fixes the prefix format the caller sees. The single 1024-byte read is enough for a short message like this.